The sign-up test in Elvotor.Tests finds the agreement checkbox by running a regular expression over the screen dump to pull out its numeric index. This makes the test harder to read and unlike the other screen steps. The step should tap the checkbox directly, so the test reads as a plain script of actions.

Right now the sign-up flow types the email and both password fields, then builds a "tap" command by matching `\[(\d+)\] CheckBox \[ \]` against `screen.Text` and taking the captured index. This is the only place in the test that inspects the dump to build a command. Every other step is a literal string such as "tap Sign Up". It is also the only use of System.Text.RegularExpressions here, so that using directive can go. If the pattern ever fails to match, the command degrades silently to a bare "tap", and the real cause gets hidden.

I'll replace it with "tap 4", matching the literal style of the other steps. The trade-off is that the index is now fixed. If fields are added to or reordered on the sign-up page, the checkbox may no longer be element 4, and the wrong control would get tapped. I still need to confirm that the dump actually shows the unchecked CheckBox at [4]. The later steps, answering Yes and reaching DashboardPage, pin down that the checkbox was really ticked.